The register view model, like several other view models, has small readability problems. The language icon check compares against a bare 0 rather than the Chinese language value it means. There is a pointless `result.Message ?? result.Message`. A method name, `UpdateSettingAsyncFrmRegister`, is abbreviated and awkward. I want these cleaned up so the code states its intent clearly, with behavior left unchanged.

In the register view model, `LanguageIconPath` picks the Chinese icon when `_selectedLanguage?.Value == 0`. The zero only means "Chinese" by convention. Comparing to `(int)LanguageEnum.zh_Hans` says that directly. This only keeps behavior if that enum member's underlying value is 0, which I still need to confirm in the enum definition. The network-failure branch passes `result.Message ?? result.Message`. At that point the message has already been checked to equal "MessageNetworkFailure_Text", so it cannot be null, and plain `result.Message` is equivalent. I'm renaming the post-registration settings method to `UpdateSettingsAfterRegisterAsync`, because it is async and runs after registering. It is public, so every caller has to be updated with it, including any view or code-behind that might bind to it by name.

The same patterns appear elsewhere, so I'm applying the same cleanup across the sibling view models. That covers the zero check in the login view model, the redundant coalesces in the profile and verify-email view models, and clearer method and local names in the login, VIP-duration and unbind-dialog view models. None of this should change logic. A useful test pins down that the Chinese selection still yields the language-cn icon and any other value yields the language-en icon.